The report form fails while it loads its security-level options. The SQL query that reads the level values from SysConfig, Users and UsersLevels is malformed, so the database rejects it and no checkable options get built. The query should run and return one row per matching user and level.

The statement passed through Q.L to SpFun.GetTable selects ROUND([ItemSecurityLevel]) as Lval and a CASE on AllowReadLevels as Lev, from SysConfig, Users and UsersLevels. The join condition after the FROM list starts with WHEN instead of WHERE. WHEN is only valid inside the CASE expression, so the OleDB provider probably raises a syntax error here, and the loop that fills PTrms never runs. The fix is to change that one keyword to WHERE. That keeps the implicit comma join, the Users.SecLevel = UsersLevels.LevelNumber condition and the SysConfig.LabelID = 0 filter exactly as they are. Rewriting the query as an explicit JOIN would change more than the bug needs.

The loop reads Rw["Name"] and Rw["ID"], but the query only returns the aliases Lval and Lev. That mismatch still needs a look, because it may fail once the query parses. A test should pin down that the query runs without error and returns rows for a user whose SecLevel matches a level.